The sound and look tests build their scene objects through a small base class whose only job is to share one object-making helper. The hazard tests carry their own, slightly different copy of the same helper. So there are several ways of making a named, parented, positioned object, and they differ in small ways that are easy to miss. I want these tests to build objects through the one helper the test project already shares for scenes. The scenes they build must stay the same, and every test must still pass as it does today.

Right now SoundTests and LookTests both inherit from SoundAndLookTestBase. That class has one static method, Obj(name, parent, x, y). It creates a GameObject, parents it with transform.SetParent(parent.transform), which keeps the world position, and then sets the world position to (x, y, 0). The hazard tests have their own Obj, which parents with SetParent(parent.transform, false), never sets a position, and takes an active flag. These helpers look alike but behave differently, which is the kind of difference that causes trouble later. I'm folding the sound and look tests onto Scenes.Node, the shared helper the hazard tests are also moving to. That lets the base class go, and both test classes become plain classes.

The thing I have to get right is where objects end up. Scenes.Node takes a Transform parent rather than a GameObject, plus x and y, and the hazard tests also pass z. Each call site therefore passes parent.transform or null. From the hazard tests it looks as though Node places objects by world coordinates. Their children of the saw at (2, -2) are now given 2, -2 explicitly, where the old SetParent(..., false) left them at local zero, which came to the same spot. I still need to check Node itself to be sure. If it does use world positions, then every old Obj call maps directly onto Node with the same x and y, defaulting to 0, 0. That keeps the old behaviour, because old Obj also set a world position.

Some cases are easy to "fix" by accident. In Hint(x, iba_x) the children obr, sipka01, sipka01_anim and text were created at world zero, not at the hint's x. The hint placed at 20 therefore has its children at the origin. The sliced test is similar. The kus pieces and nosliced_tien sit at world (0, 0) under stred at (10, 5), and stred already has its scale and rotation set before its children are made. vypln under plosina goes to world (1, 1). I'm keeping all of these literally as 0, 0 or 1, 1 rather than turning them into positions relative to the parent. Changing them would move sprites the scripts measure against, such as helper_skript's distance check, sliced_skript's layout and nastav_vypln. That would make this a behaviour change instead of a cleanup. I also need to confirm how Node handles a rotated or scaled parent, since the old SetParent kept world position under stred's 90-degree rotation and x-scale of 2.

I could instead keep a local Obj in each class that wraps Node. That would save edits at the call sites, but it leaves duplicate helpers, which is what this work is meant to remove. Passing .transform everywhere is a bit noisy, but it is plain. Nested calls such as sipka01_anim inside sipka01, or obrazok2 inside otec, just take the inner Node's transform.

Nothing else in this file used the base class besides Obj. The Sound helper, which adds an AudioSource under gramec, uses the same pattern. Elsewhere, the hazard tests do their own version of this change. Their inactive child now gets an explicit SetActive(false), and Body takes a Transform parent.

The tests are the check here. Every sound and look test should pass unchanged, with Host.Exceptions still empty. The ones to watch most are the hint fade test, with the hero at x = 10 and the hints at 0 and 20, the sliced-piece layout, nastav_vypln, and nastav_position with the leader at (4, 6). Those depend most on exact positions. If any assertion moves, the cause is probably Node placing objects locally rather than by world position.